The song-play level doesn't work end to end. The manager never looks up its audio, desaturation and mix-power objects when the scene starts, and it never enters the data-loading state. Nothing appears on screen: no song title and artist card, no key-mapping help, no load-error message with a way back to the menu, and no countdown before play. The countdown never hands over to play. The black-and-white camera stays on after the music starts. The play level needs to run from load through countdown into a scored song, and to fail cleanly back to the main menu.

Right now the manager has an Awake-style block that only hides the cursor in full screen. References like audioControl and desaturateScript are used later in Update, for example audioControl.playSound(0) when the lead-in runs out. Nothing in the lines around them assigns them, and gameState has no starting value. Update's switch handles the load, transition and game-over states, but it has no case for COUNTDOWN. So once the game enters that state it stays there, and the song never starts.

For start-up I'll add a Start method that finds AudioControl, DesaturateScript and MixPowerControlScript with FindObjectOfType. All six mix colour fields take their value from the single mixPowerColor, since there's one mix-power object in the scene. gameLeadInTime and timeForLEDtoTravelDownTrack both come from trackTraversalDistance / TRACK_SPEED, so the lead-in matches the time a note takes to reach the target. Then I set gameState to LOAD_GAMEDATA. Doing this in Start, not Awake, probably gives the other objects' own Awake a chance to run first.

The countdown case goes in Update rather than in OnGUI, because OnGUI can run several times a frame and shouldn't drive state. I take curCount as the whole seconds elapsed since countDownTimeStart. When it reaches CountDownImage.Length, the game moves to PLAY_GAME. Where countDownTimeStart is set, and how SONG_INFO moves to COUNTDOWN, still needs a look so the clock starts at the right time. The pause script already says that pausing during the countdown jumps straight to play, so this needs no extra handling here. When the lead-in reaches zero and the song starts, I switch off the black-and-white camera with desaturateScript.SetBWCamera(false), so the track shows in colour from the first note.

OnGUI scales everything to nativeVerticalResolution with a GUI matrix, so layout is written in virtual units. An error message takes priority over everything else. It draws the window with the text and a main-menu button, which marks the result ABORT and loads ConstValue.MENU_LEVEL. Otherwise SONG_INFO draws the title and artist, and below them one lane per colour with its note texture and both mapped keys, the first four and the next four of Setting.MappedKeyCodes. The Space prompt to start appears only when isSuccessLoadGameData is true, so a player can't try to start a song that failed to load. COUNTDOWN draws the current image, and it checks curCount against the array length, because OnGUI may draw once more after the index has passed the end.

Two other things have to change with this. The tiling animation field becomes VisTilingAnimScript[], because that is the component the track now carries. Every statUpdateScript.UpdateStat call in the fail and success paths gains a fourth argument, false. That probably matches a new parameter on UpdateStat, and I should confirm with its definition what false means, so the song-end stats behave as intended and don't change by accident.

Tests should build the level scene, load a generated song and check a few things. The state goes from LOAD_GAMEDATA through the countdown to PLAY_GAME once the images run out. The black-and-white camera is off once the song plays. A bad level file shows the error path and marks the result ABORT. The scoring suite run on this scene should then pass on the full success and failure flows.